After the start and end counter sequences in the fast-pace UI panel, the counter text is reset to a rotation built from four zeros. That is not a valid rotation: it is a zero-length quaternion, not "no rotation", so the counter's orientation can come out wrong the next time it is shown. The reset should leave the counter text truly unrotated, so every countdown starts from a clean orientation.

In three coroutines of FastPaceUiPanel, the cleanup is the same. It puts m_counterBg back at _counterBgPosition, assigns new Quaternion(0,0,0,0) to the rotation of m_startCounterTextMesh's transform, and deactivates the text and the background. One of these runs after the start countdown, one after the end-game sequence that calls m_board.showEndGameDone(), and one at a later reset. The intent is clearly to clear whatever spin the animation applied. But a quaternion with w = 0 and a zero vector part has zero length and does not represent any rotation. Unity may normalize it, reject it, or produce a degenerate transform. The identity quaternion (0,0,0,1) is what "no rotation" means, so Quaternion.identity is the right value. It is also clearer than writing out the components by hand.

I'll replace all three occurrences the same way, so every path that hides the counter resets it identically. The position reset and the SetActive calls stay as they are. I should search the rest of the project for other zero quaternions or Euler resets on this text mesh, because the animations that rotate it are probably elsewhere. A test should play the countdown, let it finish, and assert that the text's rotation equals Quaternion.identity before the next countdown is shown.